The Oracle AST node for DROP ALL does not compile cleanly. Its Copy method refers to `Keyword.All` unqualified, and the name is probably ambiguous or unresolved among the imported namespaces. The file also carries unused imports and a coverage attribute placed on a constant. The node, and its sibling AST nodes, should build again with clean, unambiguous references.

In `OraDropAll.Copy`, passing `all: true` builds `Option.New((SqlKeyword)Keyword.All)`. The file imports several namespaces, among them `Zenletia.Common.External`, `Zenletia.Common.Extensions` and `Miberia.AnsiSql.AST`, so the bare `Keyword` name probably does not bind to the AnsiSql keyword set as intended. I will qualify it as `AnsiSql.AST.Keyword.All`, which resolves from inside `Miberia.Ora.Sql.Ast`. That matches how the sibling nodes handle `Default`, `No`, `Not` and `Element`. I prefer this to juggling using-directives or adding an alias, because an explicit qualifier stays stable no matter what else gets imported later.

I'll also drop the two imports the file appears not to need. That needs a build to confirm nothing else depended on them. I'll remove `[ExcludeFromCodeCoverage]` from the private `uniqueKey` constant, since coverage on a constant means little and the attribute may not even be allowed on a field. A test should check three cases: Copy with `true` yields the ALL keyword, with `false` yields an empty option, and with null keeps the existing `All`.